The category reminder wrappers for Outlook items in ThisApp do not react to their items at all. Closing, replying, replying to all, forwarding or sending an item never brings up the category reminder, and changing an item's Categories does not refresh the open task pane. The file also no longer builds cleanly, because its PrideTor import does not resolve now that that code sits under the project's own namespace, as other files already reflect. The handlers should run again on every item type, with errors still going to the PrideTor log.

Each nested wrapper class in ThisApp holds an Outlook item in _MsItem. Each one has private subs named _MsItem_Close, _MsItem_Forward, _MsItem_PropertyChange, _MsItem_Reply, _MsItem_ReplyAll and _MsItem_Send. They have the right signatures, but none of them has a Handles clause. In VB a sub with a matching name is not subscribed by convention. Unless something calls AddHandler for these subs, and I still need to check that across the project, they are dead code. That explains the behaviour: BeforeClose never runs from a reply, forward or send, _DontCallCategorizerAgain is never set, and the close prompt never appears.

The fix I want is to add Handles _MsItem.Close, .Forward, .PropertyChange, .Reply, .ReplyAll and .Send to each of these subs, in every wrapper class. I prefer declarative Handles over explicit AddHandler/RemoveHandler in the constructor and cleanup code. With WithEvents, reassigning _MsItem or setting it to Nothing unhooks the events automatically. That suits the cleanup paths that already set fields like _CatReminder to Nothing. Handles only compiles if _MsItem is declared WithEvents in each class, so I have to confirm that for each declaration. If any place does wire these subs by hand, I must remove that wiring. Otherwise every event would fire twice, and the reminder would show twice.

The second problem is the Imports PrideTor line. Other files are already moving to CategoryManager.PrideTor, which says the PrideTor code is now part of this project's root namespace. Here I'd rather drop the import and write PrideTor.Log.WriteMsg in each catch block. Inside the project, PrideTor resolves relative to the root namespace, so the qualified call works without a project-specific import. It also keeps the unqualified name Log from clashing with any other Log member in scope. This is a mechanical rename. The catch blocks keep the same behaviour: the Close handlers still reset Cancel to False after logging, so an error never holds the inspector open.

Once the handlers are live, their existing rules take effect, and I should read them with care. Forward and Reply set _DontCallCategorizerAgain only when Cancel comes back False. ReplyAll and Send never set it, so a later close can prompt again. One Send handler calls BeforeClose only when _MsItem.DeleteAfterSubmit is False, because no sent copy remains to carry the categories. The Close handler always prompts for an unsaved item. A saved item with a non-empty EntryID prompts only if the flag is not set, and a saved item without an EntryID closes with no prompt. PropertyChange acts only on "Categories". If no inspector is registered under _Key, AppIns is Nothing and the exception is only logged.

One edge case comes up in the comment in the Close handlers. Sending one item while another is open raises Send and then Close on the other item. With the events wired up, that second Close can now prompt, and that is worth watching. Cancel is passed ByRef through BeforeClose. So if the user cancels from the reminder, the reply, forward, send or close that Outlook started is cancelled too. That is the intended effect, but it becomes reachable only now.

Tests should check, for at least one wrapper and ideally each item type, that closing an unsaved item shows the reminder. A forward that is not cancelled should stop a later close from prompting, while a cancelled forward should not. ReplyAll should leave the flag unset. Send with DeleteAfterSubmit True should show no reminder. A change to Categories should refresh the pane only when it is visible, and changes to other properties should not. No event should fire its handler more than once. The build should also pass with the import gone.